The lookup that maps Ryzen PRO model suffixes to base clocks uses two parallel arrays named `v` and `f`. The names say nothing about what the arrays hold. Anyone adding a model has to work out which array is which. The lookup should read clearly and still return the same clocks.

The block keeps two parallel arrays: model suffixes such as "8945HS" and "8840U", and their clock values such as 4000 and 3300. It loops over the suffixes and returns the matching entry from the frequency array when a whole-word, case-insensitive regex finds that suffix in `name`. The comment above warns that the arrays are paired by index and must keep the same length and order. With names like `v` and `f`, that pairing is easy to miss when someone edits one array. I'm giving them descriptive names, `suffix` and `freq`, and leaving the data, order, regex and loop bound untouched.

Another option is to merge the two arrays into a single table of pairs so they can't drift apart. That is a bigger change than this cleanup needs, so I'm keeping the parallel arrays and the comment that guards them. Behaviour stays the same. A test should check a few names, such as one containing "8645HS" returning 4300 and "8440U" returning 3000, so that a later edit that shifts an index gets caught.